Room assignment validation currently skips new schedule rows, so a newly added booking can double-book a facility room without any error. New and saved rows should both be checked against other bookings of the same room. Rows being deleted should still skip the check.

Right now IsRoomAssignmentValid fetches the MeetingRoomScheduleDetails collection and then returns true early when ObjectState is BO_New. So only rows that are already saved get compared with the room's other bookings. That is backwards for the case that matters most: a brand-new schedule row is the one most likely to clash with an existing booking, and today it goes through unchecked. The row that really needs no check is one being deleted, since removing a booking cannot create a conflict. Validating it could even block the delete because of an overlap that is about to go away.

So I am swapping the early-return condition from BO_New to BO_Deleted and updating both comments to match. The rest of the overlap query I leave alone. I still need to check that the later query handles a new row without a saved key. It probably should not end up comparing the row against itself. Tests should confirm three things: a new overlapping row fails, a new non-overlapping row passes, and deleting a conflicting row passes.